The portal's bUnit tests are flaky. The component tests run against the real API and store, so async loads and continuations keep re-rendering components while a test clicks buttons, changes inputs or submits forms from the test thread. Sometimes an event fires against stale markup or at the same moment as a render, and the test fails or sees half-updated output. Every test should drive the UI in a way that cannot overlap a render, so that what follows an interaction (an assertion, a modal's text, a navigation) sees a settled component. This should hold across the delivery, admin, documents and payments tests.

These tests render real pages such as the delivery flow, AcceptPolicy, FindCustomer, DeathClaim and MakePayment against a portal fixture backed by an actual store and API client. The test thread calls `Find(...).Click()`, `Change(...)` and `Submit()` directly. Meanwhile the components are still finishing async work: loading upsell options, fetching policies and codes, posting choices. When that work completes, the resulting renders run on the renderer's dispatcher. So the test thread's element lookup and event dispatch can run alongside a render. The element found may belong to a render tree that is about to be replaced, or the handler may run while state is changing. That is probably where the intermittent failures come from.

The fix I want is to send each interaction through the rendered component's `InvokeAsync`, with both the `Find` and the event trigger inside the same lambda, and block on it with `.Wait()`. Putting the lookup inside the lambda matters. If I found the element outside and only clicked inside, the lookup could still race a render and I would click a stale node. On the dispatcher, lookup and dispatch happen together between renders. Once the wait returns, the handler's synchronous part and the render it causes should be finished. That is what the plain assertions right after a click rely on: reading `#modalConfirmUpsell .custom-card-body`, checking that a `.collapse` has `show`, checking `nav.Uri` for the logout path, or `ctx.JSInterop.VerifyInvoke("open")`.

The codebase already has `await page.InvokeAsync(() => { })` in DocumentsTests, so the async `await` form could be used here as well. I am choosing `.Wait()` because several interactions sit in synchronous static helpers like `Verify`, `FillClaim` and probably `Next`. Making them async would spread `async Task` signatures and `await`s through every caller for no gain in behaviour. The cost is that exceptions thrown inside the lambda, such as `Find` failing to match, surface wrapped in an `AggregateException` rather than as the bare bUnit exception. The message gets noisier, but the test still fails for the same reason. I should also check that blocking the test thread cannot deadlock the dispatcher in this setup. With bUnit's renderer it probably does not, but it needs a look.

Some calls are deliberately left as they are. `WaitForAssertion(() => app.Find("input[id='DATE']").Click(), Wait)` and the loop in AdminTests that clicks a table link inside `WaitForAssertion` already retry until the element exists. Wrapping them would change their retry behaviour, so I'll leave those. Async effects that happen after a handler's first await, such as the "Additional coverage option submitted" message or the `COMPLETEEDEL` note in the store, still need `WaitForAssertion`. Running an event on the dispatcher only guarantees the synchronous part has rendered.

The same pattern has to be applied in the other test classes so the suite is consistent: AdminTests, DocumentsTests and PaymentsTests, plus any other test file that triggers events directly. That includes helpers that fill in forms, not just the test bodies. If a bare `.Click()` or `.Change()` is missed anywhere, that race stays open.

The existing tests already cover the behaviour, and their assertions do not change. The check is that they pass reliably, not only once. I'd run the suite several times, especially the delivery flows that chain keep/upsell/sign/accept steps and the accept-with-decline path that submits twice. Those have the most back-to-back interactions against in-flight loads, so they are the most likely to show any race that is left.